Some comments in the opportunity activity still name the OpportunityAction values Link and DonotLinkCreateCustomer. The code compares against Create, Exist and Nothing. Anyone reading those comments gets the wrong idea of which server action values are accepted and what the default is. The comments should name the actual enum values.

Three comments in this activity are stale. One sits where _customerId is set from the response and says it is set even for Create or DonotLinkCreateCustomer. One sits above the case-insensitive check of OpportunityCustomer.action against the OpportunityAction names and lists Create, Link or DonotLinkCreateCustomer as the valid values, with DonotLinkCreateCustomer as the default. One sits where rltCustomerLayout and txtCustomerLabel are made visible and says the picker is shown only for Link. The comparison uses OpportunityAction.Create.ToString().ToLower(), and the other branches probably use the other members. So the comments should name Exist and Nothing, which I take to be the current members. I should confirm that against the enum before editing.

This is a wording-only fix, so behaviour stays the same and there is nothing new to test. I am not renaming the enum back to match the comments, because the server contract depends on those names through the string comparison. Updating the comments is the right fix. I also need to check that the default set earlier really is Nothing, so the comment does not claim something false.